The egg object in the pond carries bookkeeping it does not need. It keeps its own copy of incubation progress, refreshed every frame, and it exposes its raw egg data record, a cached incubation fraction and a "waiting to hatch" flag. The egg's job is the animation: the mating circle, the launch into the pond, cracking open and the intro fly-up. Incubation belongs to the game data. Trim the egg down to what the animation needs so there is a single source for incubation progress and less surface to keep in sync.

Right now EggClass stores a private _incubation float. It seeds it from inEggData.PercentageOfIncubationComplete when it is set up, if GameClass.Obj exists, and recomputes it at the top of FrameUpdate whenever _data and GameClass.Obj are present. It exposes that value as Incubation. It also has IsWaitingToHatch, which checks for Phase.WAITING_TO_HATCH, and a Data getter that hands out the EggDataClass itself. None of these drive the animation: the phase switch in FrameUpdate advances on _phaseSeconds and never reads _incubation. So each frame the egg does work whose only purpose is to mirror a value the game data already computes.

I plan to delete the field, the per-frame refresh, the setup-time seeding and the three properties. The summary should then describe FrameUpdate as just running the animation. I considered keeping Incubation but computing it lazily from _data. I decided against it because that still leaves the egg as a second place to read incubation from. Id remains the way to identify which egg this is, and Mode stays. Both give callers what they legitimately need without handing over the record. I keep _data internally, because Id reads Egid from it.

Callers need updating. Any code reading Egg.Data, Egg.Incubation or Egg.IsWaitingToHatch probably needs to go to the game data or to Id instead, and I still have to search the project for them. The pond test that asserted pond.Egg.Data is the same object as gameData.NewEgg should instead compare egg.Egid with pond.Egg.Id. That keeps the check that the pond egg is the new egg, without relying on reference identity.